The checks the client runs on the server's QWS bootstrap response live inline in a view model. They cover contract version, entry, role, native session id, expiry with tolerated clock skew, and bootstrap code length. The nonce size and the contract version string are also hardcoded there. Because of that, the rules can't be unit-tested, and other front ends would have to copy them. I want the acceptance rules and their constants owned by the shared QWS contract in the client sync layer, so every client applies the same rules and tests can pin them down.

Today the view model builds a URL-safe state from `RandomNumberGenerator.GetBytes(BootstrapNonceBytes)` using a private constant of 32. It sends the literal "qws-native-sso/1" in the request. Then it validates the response inline, and the checks are:
- the contract version matches that literal,
- `Entry` matches the request,
- `Role` equals what `QwsContract.TryResolveEntry` yields,
- `NativeSessionId` is non-empty,
- the expiry is acceptable, with "bootstrap-clock-skew-tolerated" logged when it passes only the lenient check,
- the code is non-blank and its length falls between the nonce byte count and 4096.

At least one other view model declares the same `BootstrapNonceBytes`, so the knowledge is duplicated and untestable.

I'll move the nonce size onto `QwsContract` as a public constant and add a predicate that takes the `CreateQwsBootstrapResponse` and the entry. It reads the clock itself, runs the same expiry and skew logging, and compares against `ContractVersion` rather than a literal. A single predicate beats exposing each check separately, because callers only need yes or no. The caller keeps the side effects: revoking an untracked session when an id came back, and throwing. That needs `VALLALIO.CyleRa.Contracts` referenced from the sync namespace. The view models should drop their private constant and use `QwsContract.ContractVersion` in the request too.

Tests should build responses with a one-minute expiry and cover these cases:
- the happy path,
- a wrong contract version,
- a mismatched role,
- an empty session,
- a 31-character code, just under the 32 minimum.

Expiry boundaries already have their own theory.